When a tool is selected, it and the dropper's drop are positioned from the ToolModel component's own transform, not from the tool's game object. If the two differ, the selected tool jumps to the wrong place and the drop appears away from the dropper. Both should follow the tool object itself.

Right now `SetSelectedPosition` reads `this.transform.localPosition`, adds `selectedPosDiff`, and writes the result to `toolGameObj.transform.localPosition`. The comment notes that onDeActive moves the tool twice, so the base position has to be the tool's own current local position. `this.transform` is only the same as `toolGameObj` if the component sits on that object. The dropper branch has the same mixup: it places `Drop` 50 units left and 20 units below `this.transform.position` instead of the tool object's position. Reading from `toolGameObj` in both places keeps reads and writes on one transform. Asserting that the two transforms are always equal would work too, but it is more fragile.

One edge case is the double move in onDeActive. Selecting and then deselecting should bring the tool back to its original local position. A test should check that round trip, and that the drop lands at the tool object's x−50 and y−20. I still need to look at whether `onDeActive` reads from `this.transform` anywhere.